After one usage export (xuất sử dụng) from a warehouse lot, a second usage export from the same lot does not behave correctly. It should succeed and reduce the lot's remaining quantity by exactly the new amount, so the stock figures stay trustworthy across repeated exports.

In the existing scenario, the lot ends at 70 after an earlier usage export. That export is stored as a GIAO_DICH with LOAI_GIAO_DICH = 5 on the warehouse, and its GIAO_DICH_VAT_TU line holds 30 with IS_ACTIVE = 0. The next step in real use is another usage export from the same lot. That path probably trips over the earlier transaction. Perhaps the availability check or the quantity update counts the inactive line again. Perhaps it matches the existing type-5 transaction for that KHO_XUAT instead of creating a fresh one. I still need to trace the xuat_su_dung handler to confirm which. I'd rather fix it at the point where it resolves lot quantity or the target transaction than special-case the test data.

The test should post to kho_vat_tu/xuat_su_dung with today's date at 10:00 in dd/MM/yyyy HH:mm form and a single detail of 30 for the same kho_chi_tiet_id. It should assert response code 100 and that the lot drops to 40. That value shows the new amount is deducted exactly once, with no double deduction or reset from the earlier inactive line. The earlier line's 30 with IS_ACTIVE = 0 should stay as it is.